Three language slips need fixing. First, an indented `proc` or `verb` block under a type, such as `mob` with `verb` and then `wave()` beneath it, should declare procs of `mob`. Today it is treated as a new type `/mob/verb`, so `wave()` is not a verb of `/mob` and cannot be called from inside `mob`. Second, `"\[1,2\]"` should print the brackets as plain text and not try to embed an expression. Third, a quoted key inside an embedded expression, as in `"[L["x"]]"`, should work. These are common idioms, and scripts break on them now.

The parser builds a type body by joining the indented path segments into fullPath, setting _currentClassPath to it, and parsing the body. It does not treat the segment names `proc` or `verb` specially. So `mob` followed by `verb` produces a type named /mob/verb. Any proc declared inside is registered on that type and not on /mob. When proc declaration registers the proc, it puts it in typeDef.Procs under _currentClassPath, which is the wrong owner here. It also has no idea whether the proc is a verb.

My fix is to look at the last path segment before the LeftBrace. If it is "proc" or "verb" and the path has a parent, I drop that segment from fullPath, so the block's procs land on the enclosing type. I also keep an _inVerb flag beside _currentClassPath, and save and restore it the same way around the body loop. Proc declaration can then set proc.IsVerb and also add the proc to typeDef.Verbs. I check `LastIndexOf('/') > 0` so that a bare top-level `/proc` or `/verb` path is not collapsed to an empty path. I need to be careful with the pattern precedence. The `is "proc" or "verb"` pattern binds to the indexer, and that is what I want. I chose to handle this in the type-block path rather than add a separate statement form, because the block syntax and its nesting bookkeeping already live there.

Escaped brackets are the second issue. The lexer currently turns `\[` into a plain `[`. The interpolation scanner then sees it as the start of an embedded expression. I will have the lexer emit a private-use marker character before an escaped `[` or `]`. In ParseInterpolatedString, when searching for a `[`, I skip any `[` that the marker directly precedes. Every literal piece, including the unterminated tail, then gets the marker stripped by a small local Unescape function. A plain, non-interpolated string literal also needs the marker stripped before it becomes a LiteralExpr. Otherwise the marker would leak into output.

For quoted keys, the lexer's string scanner must track bracket depth and nested quotes, so that `"[L["x"]]"` does not end at the inner quote. If the brackets turn out unbalanced, it falls back to a plain scan, so a stray `[` in text stays legal. That work is on the lexer side. On the parser side, I only need the embedded text to reach the expression parser intact, and the existing depth-balanced `]` search already handles `L[k]`. The leak of the marker into a literal still needs a look. The VM side also has to deal with string constants and calling src's own procs without a `src.` prefix, because `[wave()]` inside `New()` depends on the latter.

There are some edge cases. If a `[` sits at index 0, the marker check can't look before it, but an escaped `[` always has its marker before it and so never sits at index 0, so that is fine. An escaped `]` inside an embedded expression would also carry a marker. The depth-balancing loop does not skip marked brackets, so escapes inside expressions are not handled specially.

The tests should pin down these outcomes. `q.corners()`, declared in a proc block under square, returns 4. `"guest says [greeting] [wave()]"` prints "guest says hi o/". /mob's Verbs contain wave, and /mob/verb is not registered. `"[L["x"]] \[1,2\]"` yields "ex [1,2]" alongside the existing index and arithmetic embeds.